The Analysis Services tree breaks in two cases. A server added as a named instance, such as localhost\TABULAR, cannot be expanded: its Analysis Service node never shows its folders. A database whose ID differs from its display name (for example ID Inventory_1, name Inventory) shows no sub-folder contents, and roles and traces whose IDs differ from their names have the same problem. Both cases are common on real servers. I want named instances to browse like default instances, and objects to resolve by ID whatever their display name. The database Roles folder should also show the correct role icon.

Today pathlist splits a node path on treeView1.PathSeparator with StringSplitOptions.None. The level handlers then read fixed positions, for example comparing sList[1] with AnalysisService. A named instance already holds a backslash in the server name, so localhost\TABULAR\Analysis Service splits into three segments where two are expected. sList[1] becomes "TABULAR", the AnalysisService branch is never taken, and nothing under the instance expands. The existing summary already admits that any backslash in a name shifts the later indexes. The server name is the one place where a backslash is normal and expected.

I can't just change the separator, because node Names are built with it everywhere. Instead I'll treat the server segment specially. The top-level nodes in treeView1.Nodes are the registered servers, so I'll look for the one whose Name equals the path or is followed in the path by the separator. If several match, I'll take the longest. That way localhost\TABULAR wins over localhost, and the separator check keeps localhost from matching localhost2. I'll split only the remainder after that prefix and glue the server back onto the first element. When no server matches, the prefix is empty and the result is the same plain split as before. Backslashes in names below the server still shift indexes. I'll say so in the summary rather than pretend it is handled.

The second bug comes from mixed keys. treelevel1 is keyed by node Name, which is built from IDs. Yet AddTreeLevel3, AddTreeLevel3ASDataBase, AddTreeLevel3ASRoles, AddTreeLevel4, every AddTreeLevel4AS* handler and two of the property-view methods look entries up by ben.FullPath or ben.Parent.FullPath. FullPath is built from node Text. The two agree only while every Text equals its ID. AddTreeLevel3ASDataBase even carries a comment that says this. So a database named Inventory with ID Inventory_1 is registered under one key and looked up under another. Worse, several of those handlers index treelevel1 directly without ContainsKey, so the lookup throws rather than returning nothing. I'll switch all of these to Name and Parent.Name, which are the keys used when the entries are stored.

The wrappers have the same confusion one layer down. In the server wrapper, DataBases() builds each AMO_Database with DB.Name, Roles() calls SetAMORole with role.Name even though SetAMORole looks up by ID, and Traces() does the same with trac.Name. Those calls should pass the IDs, and their summaries need updating to match. Other callers of these wrappers probably assumed name and ID were equal. They still need a look, but passing IDs should only fix cases that were silently failing.

While in AddTreeLevel4ASDatabaseRoles I'll also change the icon passed to AddTreeLevel4AsGeneral from "Roles.ico" to "Role.ico". Each entry under that folder is a single role. I still need to confirm that Role.ico is the icon file actually available to the image list.

For tests, I want a named instance pinned down. I'll copy the localhost fixture to localhost\TABULAR and add that server, expand its Analysis Service node and then its Databases folder, and expect Inventory and Sales. The fixture's Inventory database should get an ID, Inventory_1, that differs from its name. The tree test then opens Databases\Inventory_1 and checks that Cubes is empty and Dimensions lists Dummy. On the library side, DataBases() keys should read localhost\Inventory_1, and the wrapper should resolve to a database whose Name is Inventory. Existing database tests must address Inventory by its ID.